The streaming download routine uses misleading variable names. The local FileStream is named as if it were a string, and the HTTP response stream is named as if it were a file. There are also casts to int on values that are already integers. Together these make it hard to follow which stream is being read and which is being written, in code that is already delicate because of locking and buffer handling. I want the routine to read clearly under the project's prefix conventions, with no change in behaviour. Other files with similarly confusing names should get the same cleanup.

The download method has two streams in play. One is the FileStream it creates for RadioTrack.sLocalFilename with FileMode.CreateNew, after deleting any existing file. The other is the stream returned by oResponse.GetResponseStream(). The loop reads up to 32768 bytes at a time from the response stream and writes them to the file stream under the oFileWriteOperation lock. It raises OnBuffering as the percentage changes, calls ClearFile on the file stream when bLowerBufferBoundChanged is set, flushes at the end, and closes the file in the finally block if it was opened.

The problem is purely readability. The file stream is called sFile. In this codebase's Hungarian-style convention an s prefix means a string, so the name suggests a filename rather than an open stream. The response stream is called NewRadioFile, which suggests a file on disk when it is actually the network source. Someone reading the loop head that reads from NewRadioFile and writes to sFile could easily get the direction backwards. I'll rename them oLocalFile and oResponseStream, so the o prefix marks objects and the rest of each name says what the stream is. I'm leaving NewRequest and NewRadioData alone, because their names don't mislead about direction.

Both OnBuffering calls pass (int)(iDownloadedBytes / 1024). iDownloadedBytes is declared int, and dividing by an int literal already gives an int, so the cast does nothing but suggest that some conversion is happening. I'll drop it. The argument is still the kilobytes downloaded so far, as the existing comment says, and the truncating integer division stays exactly as it is.

I'm deliberately not restructuring anything else. I won't wrap the streams in using blocks or reshape the finally block, even though that might be tempting. The cancellation behaviour has to stay the same: a cancelled download gets neither the final 100% event nor the finish event. The lock around the write and the ClearFile timing are also sensitive, and a rename should not touch either. ClearFile takes the stream by ref, so the renamed variable must keep its FileStream type and still be passed with ref. The null check before Close in the finally block has to move with the rename, because the stream stays null if the failure happens before the file is created.

The same cleanup applies elsewhere. In the history save routine, an XmlTextWriter is named oSettings, and I'll rename it oWriter. In the plugin manager, the delegate field mp becomes m_MediaPlayerProgress, and the parameters Path and Plugin become sPath and sPlugin. In the charts code, a loop variable string3 that actually holds a CChartsEntry becomes csEntry, and GetMonthName's parameter p becomes iMonth. That file also has string.Copy("/cache/").Length, which allocates a copy only to measure it, so I'll measure the literal directly. The result is the same.

Since none of this should change behaviour, the tests to keep are the behavioural ones. Buffering events should report integer percentages and kilobyte counts that match the bytes actually written. A cancelled download must not raise the 100% or finish events. The local file must be closed whether or not the download succeeds. If all of these still pass and the project builds cleanly, the renames are done.